Functions declared `stdcall` do not follow the usual register convention. They should keep exactly the registers a cdecl function keeps, saving ebx, esi, edi and ebp. The only difference should be that the callee pops its own arguments. This matters so that code calling them stays correct.

`IsVolatileReg` only has a branch for `CallConv.CDecl`, which marks ids 0..3's ax/cx/dx and the r8..r11 range as caller-saved per the RegStr ordering, plus AsCall's extra rule for id 3. `CallConv.StdCall` matches none of this and falls through to whatever the default path decides. So a stdcall function probably gets the wrong idea of which registers it must preserve. It may push scratch registers or skip callee-saved ones. Stdcall differs from cdecl only in who cleans the stack, not in register ownership. The cleanest fix is to let StdCall share the CDecl condition, not copy the checks into a separate branch, and to update the comment so it says so. AsCall's extra id-3 volatility must not leak into stdcall, because ebx has to stay preserved.

The test should use a stdcall function with four int parameters and enough temporaries to cause register pressure. It should pin down that the prologue right after `_F:` pushes ebx, esi, edi and ebp in that order. It should also check that the epilogue ends with `pop ebx` followed by `ret 16`, which proves the callee pops its own arguments.